The WeChat login code in the SDK manager no longer builds against the JSON library the game now uses. Its checks for "access_token" and "unionid" in server replies need to compile. They must keep testing key presence so the login and profile fetch still work.

After exchanging the code, the manager parses the reply with JsonMapper.ToObject. It calls jsonData.Contains("access_token") before reading the token and openid, then does the same with info.Contains("unionid") before reading unionid and nickname. With the JSON library the project now builds against, JsonData probably no longer exposes a public Contains that takes a key, so these calls fail to compile. Other panels hit a related problem: they now cast jsonData["Result"] to bool explicitly instead of relying on an implicit conversion. ContainsKey is the dictionary-key lookup JsonData offers, and it keeps the original meaning: only proceed when the field is present.

One edge case needs a look. ContainsKey may require the JsonData to be an object. That is fine for the WeChat error replies, which are still objects that just lack the token. A test should check both paths. A reply carrying access_token should lead on to the user-info request. An error reply without it should skip that request quietly.